When criterion 3 is requested but only two criteria are configured, the max-value lookup silently returns 0 and does not fail. It should reject the request the same way it rejects a missing second criterion. A zero maximum quietly corrupts normalization downstream.

Right now the criterion == 3 branch checks normalizedCriteriaValues.SecondCriterionMaxValueSpecified before it reads ThirdCriterionMaxValue. The comment above the branch even says that an unset third value comes back as the default 0. So a configuration with two criteria passes the guard, and any caller asking for criterion 3 gets a maximum of 0. That leads to wrong scores, or to a division by zero wherever the value is later used as a divisor. The guard is checking the wrong flag. The fix is to test ThirdCriterionMaxValueSpecified, which mirrors how the criterion == 2 branch probably tests its own Specified flag, and to change the message to say the third criterion is missing. I also drop the misleading comment. I don't want to keep the second-criterion check alongside the new one. A third value without a second is probably not meaningful, but if that rule matters it belongs in whatever builds the criteria object, not in this lookup.

Other code that sets or serializes these values probably needs to set ThirdCriterionMaxValueSpecified whenever it sets ThirdCriterionMaxValue. I still need to check those places, because otherwise valid three-criterion setups would start throwing. Tests should cover three things. First, criterion 3 with the third value unspecified throws ArgumentException with the "third criterion is missing" message. Second, criterion 3 with the third value specified returns that value. Third, the criterion 1 and 2 paths behave as before.